The achievement module's local names mislead readers. The handler that advances an achievement takes a parameter called `score`, yet it is a progress count added to `m_count`. The XML helpers call the root node `rockNode` and a newly created `clue` element `cloudNode`. The analytics dictionary has the unclear name `datade`. These names make the code harder to follow and easy to misread when tracing how progress is saved. Please give them names that match what they hold, and keep behaviour, the saved XML and the analytics event exactly as they are now.

Right now `OnAchievementHandle(int archid, int score)` looks up the personal achievement entry and returns early if none applies. Otherwise it adds `score` to `pai.m_count`. When that reaches the target count in `m_gameAchievementDic`, it sets the entry as unlocked, shows the move window, stamps the date, and sends a "GetAchieve" event through `TakingDataManage.OnEvent`. It then saves the entry. The value is compared against `m_count` on both sides, so it is a count and not a score. Calling it `count` matches the data and tells callers what to pass.

Two XML routines use odd names. The save routine selects the "root" node into `rockNode`, goes through its children as `clueNode`, updates the attributes of the matching id, appends the node back, and saves. The routine that adds a new entry builds a "clue" element but stores it in `cloudNode`, then appends it under `rockNode`. I'll rename these to `rootNode` and `clueNode`, matching the element names "root" and "clue" they point to. In the creation routine `clueNode` is a fresh local, and it sits in a different method from the loop variable of the same name, so nothing clashes. The event dictionary `datade` becomes `parameters`, since it holds the event's parameters.

I'm renaming in place and not restructuring. I could tidy the odd re-append of `clueNode` and `rootNode` into nodes they already sit in, or merge the two XML routines, but either would change more than naming. That is out of scope for a pure rename, and a change to how the XML is written deserves its own review. The string literals stay the same: "root", "clue", the attribute names, and the "GetAchieve" key and event name. That way the saved files and the analytics output stay byte-for-byte the same.

Renaming a parameter in C# does not break positional callers. Any caller using a named argument `score:` would stop compiling, though, so I still need to search the project for that. This fits with the same kind of naming cleanup elsewhere, such as `_index` becoming `_id` in the G6 lookup and `entertainment` becoming `effectPoint` in the G4 manager. None of those touch this module's interface.

No behaviour should change, so a test should only confirm that. Calling `OnAchievementHandle` with a count that reaches the target unlocks the entry and fires one "GetAchieve" event with the id as a string. A count below the target leaves the entry locked. The personal achievement XML written after creating and then updating an entry should keep the same element and attribute layout as before.